A store whose Saturday hours run past midnight is reported closed in the early hours of Sunday. For example, one that opens at 20:00 for 12 hours shows as closed at 03:00 on Sunday. Other nights wrap correctly. Saturday night should carry into Sunday morning the same way, so customers see the store as open.

The business-hour lookup matches a time just after midnight against the previous day's window. It adds 24 hours to the time and checks that the result is within the open time plus WorkingTime, and that dayOfWeek equals businessHour.DayOfWeek + 1. For Saturday that gives 7, which never equals Sunday's 0, so a Saturday window never reaches into Sunday. The comment even states this outright. The fix is to compare against (DayOfWeek + 1) % 7 and to update the comment so it says Saturday wraps to Sunday. Special-casing Sunday would also work, but the modulo keeps one rule for every day.

For the test, I use store 3 ("Noite", 20:00 for 12 hours daily). I first remove its own Sunday 00:00 entry so that only the Saturday window can match. Then I check that 03:00 on the coming Sunday is open and 09:00 is not. The 09:00 check shows the wrap still respects the 08:00 end.